When radar data loads with no raid in progress, the raid start time is stored as 0, but it still gets converted and ends up as a nonzero bogus timestamp. Raid logic then treats a nonexistent raid as if it has a start time. A zero raid start should stay zero after loading.

RadarInfo.LoadTime converts raidStartTime, raidCountResetTime and the stone inventory timers from the JS time base into Unity time via TimeSupport.ConvertJSTimeToUnity. Its doc comment already says stone timers at 0 are skipped, but raidStartTime is converted unconditionally. A 0 here probably means "no raid started", and converting it likely turns the sentinel into a meaningless offset value that downstream checks can't tell apart from a real start. The fix is to guard raidStartTime the same way the stone timers are: convert only when it is greater than 0, otherwise keep 0. I'll also update the doc comment to mention the raid start.

I'm leaving raidCountResetTime as it is, because this task is only about the raid start sentinel. Since the method still converts on every call, the "call once per load" warning stays. A test should load with raidStartTime 0 and check it remains 0. It should also check that a positive value is still converted and that the stone timer handling is unchanged.